When "show origin" is on, the pane is supposed to show the camera image with a green cross and a circle of radius Circlesize at the origin (OringinX, OringinY). It does this by painting a full-size transparent bitmap with System.Drawing, turning it into a HALCON image and displaying that over the picture. Each refresh builds and converts a whole frame-sized image, and reading sizes through `HImage.Bitmap` ties the code to GDI. The mark should be drawn natively in HALCON so it stays light and reliable, including when several jobs share one camera.

Today `ShowOrigin` redisplays `himage` in the operated pane and then calls `OriginCross`. That method reads `himage.Bitmap.Width/Height`, allocates a 32bpp ARGB bitmap of the same size, clears it to transparent and draws two lime lines and an ellipse with an antialiased pen. It wraps the result in a new `HImage` and passes it to `DispObj`, or to `SelectDispobj` when the screen is bound. `SetSize` also gets width and height through `image.Bitmap`. Every origin refresh therefore converts the camera frame to a GDI bitmap, builds a second frame-sized bitmap and converts it back. It is also not clear that a HALCON window honours that alpha channel when it displays an `HImage`. If it doesn't, the "overlay" probably paints over the camera image rather than sitting on top of it.

HALCON has a direct way to do this: contours. I'll read the size with `GetImageSize`, both in `SetSize` and in `ShowOrigin`, and build the mark from two XLD objects. `GenCrossContourXld` takes row, column, size and angle, so I pass OringinY as the row and OringinX as the column. Its size is the full span of the cross, so the old half-arm of max(10, min(width, height)/20) becomes twice that. Angle 0 keeps it an upright plus, as the old two lines were. `GenCircleContourXld` at the same point with radius `Circlesize`, running 0 to 2π in the "positive" direction with step 1, replaces the ellipse. Each contour then goes down the same two display paths as before, UNbinding/UN/OneT to `hWindow_Final1.DispObj` and the rest to `SelectDispobj`, still in "green". I dispose each contour once it has been shown.

I'm choosing contours over fixing the alpha compositing. They scale with the window's zoom, cost nothing proportional to the frame size, and drop the System.Drawing and Drawing2D imports from this file entirely. One thing is lost: the pen width that grew with the image, width/400. Line width now comes from whatever the window is set to, which I think is acceptable for a marker. The unused `HImage image` local in the camera-reading method can go too.

Edge cases are few. A zero or negative `Circlesize` should give a degenerate circle, not a crash, but that is worth a check. An origin outside the image is simply clipped by the window. Because nothing is allocated per pixel, two loops on one camera no longer each build frame-sized bitmaps.

A test should show an image with Showorigin on and check that no exception is thrown in either display path. Ideally it also checks that the pane still holds the camera image rather than an opaque overlay. It should confirm that `m_Width`, `m_Height` and `m_camerwh` still match the image size, for example 400*300 with the 400×300 test bitmaps.